The session processing code has accumulated using directives that nothing references anymore, including namespaces for common service models, session helpers and local database filters. They add noise and may trigger compiler or analyzer warnings. The file should keep only the imports it actually needs.

This file's header pulls in GalriVio.Client.CommonLibrary.Models.Services, GalriVio.Client.SessionManagementLibrary.Helpers and GalriVio.Client.LocalDatabaseLibrary.Filters. As far as I can tell, none of the types it uses come from those namespaces. The work around it is reorganizing SessionProcessor into partial pieces, and the manager-side file is being cleaned the same way, so stale usings like these have probably built up. Deleting only the unused directives is lower risk than reordering or regrouping the whole block. Reordering would make the change harder to read and gains nothing.

The main risk is an extension method or attribute that resolves through one of these namespaces without being named directly. I'll build the project, and if it compiles cleanly with no new errors, the imports really were dead. No behaviour changes, so no new test is needed. The existing session processing tests should simply still pass. The other usings, such as LocalDatabaseLibrary.Services, stay as they are.